The BOM report reads numeric values from XML: each profile's weight per meter and paint area per meter, and the weight of each component. These values are parsed with the machine's current culture. On systems where the comma is the decimal separator, such as German or French locales, a value like "12.5" is misread or fails to parse and silently becomes 0. That gives wrong weights and paint areas in the report. The same XML should produce the same numbers on every locale.

Today every numeric read in this loader goes through the plain double.TryParse overload. That overload uses the current thread culture. The profile section reads weightPerMeter and paintAreaPerMeter into m_dfWeightPerMeter and m_dfPaintAreaPerMeter, and it only stores a profile when both nodes exist. Two separate component loops each read a weight node into comp.m_weight. The XML data is probably written with a period as the decimal separator, so on a comma-decimal locale the text either misparses or fails. A failed parse leaves 0, which, as the existing comment says, adds nothing to the totals, so the error shows up only as wrong numbers.

I want to pin parsing to CultureInfo.InvariantCulture at all four call sites, including both copies of the component weight read. I also want to keep TryParse rather than switch to Parse, so that unparsable text still leaves 0 as before. For the styles I'll pass NumberStyles.Float | NumberStyles.AllowThousands. That matches what the default overload accepts, so only the culture changes. I'll update the comment over the profile block that says values use the current culture. One side effect: with AllowThousands under the invariant culture, a comma is treated as a group separator. So text written with a decimal comma, like "12,5", would read as 125 rather than fail. That's acceptable only if the files never use a decimal comma, which I should confirm with real data.

A test should run the loader under a culture such as de-DE. It should check that "12.5" yields 12.5 for the profile values and for component weights in both loops. It should also check that non-numeric text still yields 0.